When returning parts on a BOM order line with "put back in stock" chosen but no stock row selected, the stock update falls back to stock ID "1" and changes that unrelated row. The return must not touch any stock row unless one is actually selected. Also, in the branch that re-enables the other buttons, the returned-quantity box should be enabled again.

Right now strStockID falls back to "1" whenever m_SqlListStock.GetData("ID") is empty or null. That value feeds both the stock quantity update and the new BOMorder line. So with l_bSetInStock true and no selection, the stock of row 1 gets changed, which is wrong. The only guard is iReturnQty >= 0 and m_iTotRow > 0, and a list with rows in it passes that even when nothing is selected. I'll add a condition so nothing is written when l_bSetInStock is set and the ID is empty. Returns that don't restock still go through with the "1" fallback for the BOMorder line. I'll update the comment to match. I'm guarding the whole write rather than only skipping the stock update, so the line is never marked Returned=1 without its stock change.

Separately, in the else branch that calls EnableAllButton on both button areas, I'll also set m_TBReturned.Enabled = true so the quantity box comes back with the buttons. Tests should check three things. A restock with no selected row writes nothing. A restock with a selected row updates only that row. A non-restock return with no selection still marks the line returned.